The smartphone UI forms use leftover designer names and inconsistent handler names. In the password screen, the closing handler is called GetPassphrase_Closing while the form and its load handler say "GetPassword", and the About box local is an opaque fBox. Similar leftovers appear elsewhere (imageList2, treeView1_*, menuItem1, pictureBox1). The names should describe what each thing is, so the code is easier to read and search, with no change in behaviour.

The password form hooks Load to GetPassword_Load but hooks Closing to GetPassphrase_Closing. That handler shows parentForm again, pairing with the Hide in the load handler, and the comment in GetPassword_Load names it too. Searching for "GetPassword_" finds only half of that pair. In helpAbout_Click the AboutBox goes into a local called fBox, which says nothing about its contents. I'll rename the handler to GetPassword_Closing, updating the CancelEventHandler wiring and the comment with it, and rename fBox to aboutBox. The PIN form has the same helpAbout_Click pattern, so it gets the same local name. Other forms get the same kind of pass: imageList2 becomes imageList, the treeView1_* handlers become fileTree_*, AboutBox's menuItem1 becomes moreItem, and pictureBox1 becomes logoBox.

These are private members, and the handlers are wired by explicit delegate construction, so the compiler catches any reference I miss. There is no reflection or string lookup in these spots that I know of, though a quick grep for the old names across the project is still worth doing, including designer comments. Behaviour must not change: Load still hides the parent, Closing still shows it, and the About box is still shown modally and then disposed. A build plus a manual pass is enough to check this. On that pass, opening and closing the password screen should bring the parent form back, and Help/About should return focus to the password box.